When this segment is parsed, repeating fields such as patientValuables, visitUserCode, referralSourceCode, clinicOrganizationName, recreationalDrugUseCode, precautionCode, advanceDirectiveCode and notifyClergyCode never hold more than one element. A field like "A~B~C" comes back as a single value containing the repetition separators, not as three values. Callers who read these arrays get wrong data for multi-valued fields. Each repetition should become its own array element. A blank field should still give an empty, non-null array, and non-repeating fields should behave as they do today.

Parser walks the field array by index. Each repeating field has its own list: patientValuablesList, visitUserCodeList, referralSourceCodeList, clinicOrganizationNameList, recreationalDrugUseCodeList, precautionCodeList, advanceDirectiveCodeList and notifyClergyCodeList. After the loop these lists are copied into the array properties. Each index is visited once, and at that index the whole fieldValue goes into one constructor call and one Add. So every list ends up with zero or one entry. The comment at the top of Parser even says this. When a field repeats on the wire, the data type receives the raw text with the repetition characters still inside it. That entry is wrong, and the later repetitions are never reached as separate values.

The cause is that no one splits on the repetition character. encodingChars[1] holds the repetition separator. The data type constructors split into components and subcomponents, and as far as I can tell they do not handle repetitions. That is reasonable, because one CWE or XCN instance is one value. So the split belongs in the segment parser, at the points where it already knows which fields repeat. For each repeating index I will split fieldValue on encodingChars[1] and add one constructed value per piece. I will pass the same encodingChars and the same false flag as today. Non-repeating indices such as transferReason, patientValuablesLocation and expectedAdmitDateTime stay untouched. That matters, because a literal repetition character in those fields should not be reinterpreted.

I could pull the split-and-add into a shared generic helper. But every branch here builds a concrete type directly, and the same pattern repeats across several segment classes. An inline foreach at each repeating branch keeps the structure the same and keeps each case easy to read. I can factor it out later if the team wants that. I am also not moving the split into the data types, because that would blur what a single instance means.

Edge cases: the comment says absent or empty fields give an empty array. I will check that the loop skips empty fieldValue before reaching these branches. If it does not, Split on an empty string returns one empty element, which would turn an empty array into a one-element array. A single value with no separator still gives exactly one element, so that case is unchanged. Consecutive or trailing separators, as in "A~~B" or "A~", produce empty strings. Those become empty data type instances. I need to confirm the constructors accept an empty string without throwing. An escaped repetition inside data should use an escape sequence rather than a literal separator, so a plain Split should not cut real content. I will still check how escapes are decoded elsewhere.

The Parser comment needs updating so it no longer claims at most one entry per list. The same single-entry pattern shows up in other segment classes, and those should get the same split for consistency. The serialization path also needs a look. If the output side joins arrays with something other than the repetition character, a parsed multi-value field would not round-trip cleanly.

Tests should check that a repeating field like "A~B~C" in, say, visitUserCode gives a three-element array with each component parsed correctly. A single value should give one element. An absent or empty field should still give a non-null empty array. A non-repeating field containing the separator character should keep its current behaviour. I also want a test for adjacent separators, so whatever empty-entry behaviour we settle on is fixed in place.